Loading the saved player preferences a second time in the same run gives wrong values. ZpConst.Load runs again when the first race starts. It reads the ZPPREFS file back over what is in memory. A value changed since the last save, such as the UID, falls back to the saved one. A value that was set and never saved, such as the play tutorial's mark for the completion message, is kept. So memory ends up as an odd mix of the two.

The wanted rule is simpler: within a run, what is in memory is what counts. Only a fresh run, with nothing in memory yet, should read what was last saved.

Today ZpPlayerPrefs.Load keeps any existing dictionary, or creates an empty one, and then reads the file's entries into it. A later Load therefore overwrites every key the file holds and leaves alone the keys it does not hold. The current test pins this down: the UID is saved as "77", then set to "88" and not saved, and after ZpConst.Load it is back to "77". The unsaved career-mode tutorial mark survives. The effect is that unsaved edits to saved keys are silently undone mid-run, while unsaved new keys stay. That split is hard to reason about.

The cleanest fix is to read the file once. If m_Values is already non-null, Load returns at once; otherwise it builds a new dictionary and reads the file. I considered keeping the merge and tracking which keys are dirty so they are not overwritten. That adds state for no benefit, since memory is already the authority once it has been loaded. A null m_Values already stands for "a run's start", so I reuse it as the signal. When the file does not exist, Load goes down its existing branch after creating an empty dictionary; I still need to check what that branch does. The class summary also needs rewording to state the new rule.

The test should cover both halves. A Load with memory present keeps UID "88" and the career mark at 1. After clearing m_Values to stand for a new run, Load reads UID "77". The unsaved career key is then absent, checked with HasKey. The saved BGM setting comes back OFF, and EFFECT keeps its default ON. The test name should say this.